When the client saves decks, the server cannot tell which one the player is currently using. Every decksave request looks the same. The server needs each save to say whether it is for the player's active deck, so it can track the selected deck correctly.

TeamInfo sends decksave in two places. The first is a loop over DeckCount that builds a decksave_arg for every deck, with deck_no set to d + 1. The second runs when upload and changed are both true, and it saves only the current deck, with deck_no set to Math.Max(0, DeckNo) + 1. Neither request says whether it is for the selected deck. I am adding is_selected to decksave_arg and having EndPoints.decksave post it along with the other fields. The server-side handling still needs a look.

In the loop, I set is_selected to d == Math.Max(0, DeckNo). That uses the same clamp as the single-deck path, so a negative DeckNo counts as deck 0 in both places and exactly one deck in the loop gets the flag. The single-deck path saves the current deck, so it sets is_selected to true. A test should check that a full save marks exactly one deck, and that it is the right one when DeckNo is negative.